In the spectrum routine that runs a Matlab-style forward FFT and keeps the first n/2 bins, the two local arrays are named as if they held the real and imaginary parts. In fact one holds linear magnitudes and the other holds dB values, and a comment has to warn readers about the mismatch. Rename them so each name says what the array holds. Behaviour must not change.

After the forward FFT, the method fills two arrays of length n/2. For each bin it takes the magnitude of the complex value scaled by 1/n. That linear value goes into FFT_im, and 20*log10 of twice it goes into FFT_re. FFT_im is passed to getSpectrum1 to produce spectrum1, and FFT_re is returned. The names suggest real and imaginary spectral components, which is wrong. The inline comment admits this with "despite the names", and the Russian comments repeat the wrong meaning. Anyone reading the caller or getSpectrum1 could easily assume complex parts.

I'll rename the arrays to FFT_db and FFT_abs. I'll update the Russian declaration comments to say one holds the spectral density in dB and the other its magnitude, and drop the "despite the names" note. A rename is enough, and these are only locals, so no caller or other file is affected. The math, the array lengths, the loop bound, and what goes to getSpectrum1 and the return value all stay the same. A zero-magnitude bin still gives negative infinity from Log10, as it does now. A test should confirm the returned dB array and spectrum1 match the previous output exactly for a known signal, for example a sine at a bin frequency.